Powers bought in the shop, such as Restock and Emergency Repairs, do not behave as the shop promises. The power reads its upgrade while the level is being built, before the player has bought anything, so the bought level's cooldown is never applied. The power tests hide this because they raise upgrade levels directly instead of buying through the shop. The "+1 Nuke" buff title also stays on screen after it appears. A tap while paused can reach the talk panel underneath. I want tests that follow the real shop-to-play flow and pin down all three behaviours.

Today PlayFirstLevel takes a list of UpgradeType values. For each one it raises the upgrade's Level and calls OnBuy, and only then starts New Game. BoughtPowersGetButtonsAndCoolDownAfterUse relies on this for Restock and Repair. The upgrades are set up before the level scene exists, so every component reads the final values from the start. A real player buys in the shop after the level is built. So the test passes even though the side-button power's Start has already read the un-bought upgrade by then. That is the cause of the wrong cooldown. The fix on the game side is to create the power switched off in SideButton and switch it on in GameplaySideButton.StartGame, after the shop, so its Start sees the bought level.

I want the test to fail without that fix, so it has to buy through the shop UI. The debug helper already does this for Level_3. I generalise it to PlayLevelAfterBuying(level, rows) and drop the upgrade-list form of PlayFirstLevel, because shortcutting the shop is exactly what hid the bug. The nuke and balloon tests just pass "Level_3". The power test uses "Level_2" and buys along the prerequisite chain. Restock needs Launcher Capacity 1, which needs Building Life 2. Emergency Repairs needs Reload time 3. I note this in a comment so the long row list makes sense.

Buying Launcher Capacity changes the silo's capacity, so the hardcoded 9 missiles and the 0–8 range no longer hold. I wait for the stage, record the full count, and assert against full and full − 1. In the same way, Building Life raises building health, so a flat 60 damage no longer means the same thing. I damage by half of maxValue instead. After clicking Emergency Repair and waiting 1.5 s, I expect 0.83 of max. That figure should match the repair rate at the bought level, and I still need to confirm it against the upgrade's table rather than assume it. The real check of the fix is the cooldown. Restock's cooldown is 60 s. After the earlier waits, a further "wait 57" should bring it past that point, and dfGUIManager.ClickControl("Restock") must succeed. If the power read its cooldown before the shop, this end state would differ.

Two other gaps go into this file's tests. The buff announcement now gets a fade tween like the stage title. So after the nuke tutorial shows "+1 Nuke", one more second of waiting should leave no "Buff Title" on screen. The pause panel is now a full 1024×768 control instead of a bare panel. So in the money-blimp tutorial, pressing Escape and then tapping at 500,118 over the talk area should stop at the pause panel. After Resume, the talk text must still be showing and timeScale must still be 0. Only the later click on Talk resumes play.

There are edge cases to keep in mind. The tap positions and wait lengths assume the Level_2 layout and stage timing. "wait 7" after buying should match the New Game flow, but probably needs checking on this level. The Cooldown bar assertions ("1/1" right after use, "0.9…" two seconds later) remain. They only stay valid if the cooldown read after the shop keeps its bar at the same scale, which I expect but should watch.

The tests should pin down several things. Shop-bought powers show their buttons. Restock refills to the actual capacity and ignores clicks during its cooldown, then accepts a click once 60 s are over. Repair restores the expected share of health. The buff title fades. A tap while paused does not reach the talk panel.